An order's feedbacks and processing steps can be read by its case number, but the order-ID lookups FetchSomeGDAllFeedBack and FetchSomeGDFlows (taking GDID) have no test coverage. Clients call these by ID, so I want a test confirming they return the same feedbacks and steps, and that an unknown ID yields an empty result rather than an error.

The existing test, AnOrdersFeedbacksAndStepsAreReadByItsCaseNumber, creates an order through Order(caseNo, 3, second), which gives back its numeric id. It then checks that PDAFetchFeedback and PDAFetchProcedure return the caseNo-fb and caseNo-step entries, and that an unknown case number returns 案件不存在. The same data can also be read through FetchSomeGDAllFeedBack and FetchSomeGDFlows with a GDID parameter, and nothing checks that this path sees the same feedbacks and steps. I will extend this test rather than write a new one, because the fixture already has the id, and rename it to say it reads by case number and ID.

The test should assert that both GDID endpoints contain the caseNo-fb and caseNo-step markers for the created id. It should also pin how an order that does not exist is handled. GDID=-1 cannot match a real order, and I expect the flows endpoint to answer with ResultCode 0 instead of an error message. It is probably worth confirming in the service how it reports an empty result before fixing that expectation. I will check the missing case for flows only; the feedback endpoint may report it differently, and that still needs a look.